When a spread option is selected, the expiry value passed to f_nExpiryDate is a list position (0, 1, 2…) rather than an actual expiry date. This makes spread contracts resolve to wrong or meaningless expiries. The selected expiry should be the real date, taken in earliest-first order.

Right now, whenever nSpreadOption is greater than zero, the loop over objExpiryDateList puts each entry into objMapExpDetails under the key nloop. Later, GetKey(i) returns i itself and not a date, so f_nExpiryDate gets an index. Because a SortedList orders by key, the current order is simply the order of the source list, which may not be chronological. If I key each entry by the expiry value itself, GetKey(i) returns the i-th earliest date. That is what the spread logic wants for front and later months. I'd rather do this than index objExpiryDateList directly, because the sorted map keeps the later GetKey calls correct without needing a separate sort step.

There is an edge case. SortedList.Add throws on a duplicate key, so if objExpiryDateList can hold the same date twice, this now fails where it didn't before. I'll need to check where the list is filled. The keys also need to be of one comparable type. The stale comment gets rewritten. A test should check that an unordered expiry list gives the earliest date at position 0 and the next date at position 1.